Choosing "Cancel" on a change order and then backing out at the warning dialog still starts the Cancel activity on the server. Nothing later completes or cancels it, so the change order is left with an activity in progress that the user never agreed to. Declining the warning should leave the change order exactly as it was. Only once the user accepts the warning should the Cancel activity begin, followed as before by the comment prompt and then completion or cancellation. The command's description should state this order.

Right now the command looks up the "Cancel" activity id and returns if it is -1. It then calls ChangeOrderMgr.Instance.BeginChangeOrderActivity and replaces m_changeOrder with the returned copy. Only after that does it build the RollbackLifecycleForm warning and show it. The existing comment above the dialog check says a non-OK result completes nothing and cancels nothing. So when the user dismisses the warning, the begun activity is simply abandoned. That is the bug, and the class summary describes the same flawed order.

I could handle the non-OK branch by cancelling the activity explicitly. That costs an extra server round trip to undo work the user never confirmed, and it still touches the change order. Beginning the activity only inside the OK branch, just before the CommentActionDialog is built, is simpler and matches the intent. Declining then makes no server call at all.

The warning text uses `number`, and the comment dialog uses `number`, `activityName` and `toState`. Those appear to be worked out before this point, so moving the begin call should not change them, though I still need to check where they come from. The comment dialog and the complete/cancel handling after it should probably use the refreshed m_changeOrder, which they will, because the reassignment still happens before them. I'll update the summary so it says the warning comes before the activity begins.

A test should pin down two paths. First, answer the warning with anything but OK, and check that the change order's state and activity status are unchanged and no activity was begun. Second, accept the warning, and check that the activity begins and is then completed or cancelled according to the comment dialog's result.